Task comments do not respect who wrote them. When a comment is created, the author saved is whatever the form sent, not the signed-in user. Any user can edit or delete anyone's comment, and an edit can also move the comment to another task or change its author and date. Create also reports success even when nothing is saved. Separately, when editing a user fails validation, the form comes back without its drop-down lists. Comments should always belong to the person who wrote them, only that person may change or remove one, and failures should be reported honestly.

Today the comment controller's Create adds the posted ComentarioTarea with only FechaComentario overwritten, so IdUsuario is whatever the client sent. It answers Json(new { ok = true }) whether or not ModelState was valid. Edit attaches the posted object and marks the whole entity Modified, so every field the form carries, including IdTarea, IdUsuario and FechaComentario, is written back. DeleteConfirmed removes the row for any signed-in user. The existing Create test checks only that a JsonResult comes back and what the saved row holds, and it never posts a foreign IdUsuario, so it cannot catch any of this.

The fix in the controller is to take the author from User.Identity.Name through UsuarioServices().devolverIdUsuario. Create returns ok = true only after saving and ok = false otherwise. Edit and DeleteConfirmed first load the stored comment and return a 403 HttpStatusCodeResult when the caller is not its author. Edit then copies IdTarea, IdUsuario and FechaComentario from the stored row onto the posted one. Because the stored entity is already tracked, Attach would clash with it, so ApplyCurrentValues is the natural replacement. I prefer this to trusting hidden fields or adding checks in the views, because the views cannot stop a hand-built POST.

In the tests, the Create case should post a comment that claims IdUsuario = 1 while signed in as Dep_Sistemas, and expect the stored row to carry 2. I want the JSON payload asserted, not just its type. Comparing Data.ToString() against "{ ok = True }" and "{ ok = False }" is a cheap way to read an anonymous object. For the invalid branch I add a model error by hand on a fresh controller, since the fake context does not run model binding.

A new test builds a comment written by the admin (user 1) on one task, plus a second task to aim a forged edit at. The forged object keeps the same IdComentarioTarea but names the other task, user 2, a different comment text and an old date. Dep_Sistemas must get an HttpStatusCodeResult from both Edit and DeleteConfirmed. Then admin posts the same forged object and should get the redirect. The key assertion is that the saved row has the new text "Cambiado" but keeps the original task, author 1 and the 2026-01-02 date. I read it back through a fresh TareasTFCEntities, because the test's own db context could show cached values rather than what was really saved. Checking all four fields in one array comparison makes any single leak show up.

The failed Delete by Dep_Sistemas also has to leave the row in place. The Single() call on the fresh context already shows that, since it would throw if the row were gone or duplicated.

The user controller's EditarUsuario falls through to return View(usuario) on invalid input without rebuilding ViewBag.IdDepartamento, RoleID and UserId, so the view would break on its drop-downs. The fix fills those SelectLists before returning. The test adds a model error on NombreUsuario and asserts that ViewData["IdDepartamento"] is a SelectList. That one key is probably enough to pin the path, and the other two are built right next to it.